The sale bill test checks the "No" answer to the delete-or-cancel prompt, which cancels the bill, but never checks the "Cancel" answer. We want the test to show that choosing Cancel leaves the saved bill untouched. Otherwise a regression there could slip through.

In the sale bill test, after saving and finding the bill, I click btnDELETE and answer "No" then "OK". I assert the final message is "SALE BILL CANCELLED SUCCESSFULLY" and that Statuses(d) becomes "D", "D". The Cancel branch of the same prompt is never exercised. If the form began treating Cancel like No, or like a hard delete, nothing would catch it.

Before the existing "No" step, I add a step that clicks btnDELETE and answers only "Cancel" through Dialogs.Answer. I assert exactly one dialog appears, so no follow-up message or confirmation shows. I also assert Statuses(d) is still "C", "C", matching what the saved lines should hold. Putting this first means the existing cancel-and-restore flow still starts from the same state. It also shows that Cancel leaves the bill fully usable for the following steps. Nothing else needs to change.